The recorder app's fields carry generic names such as Opacity, IsRecording, NodeNames, PathFlags and ConditionalValue that say nothing about what they hold. Anyone reading the tests or the app has to guess what is being checked. The members should be named for their real role: player position, playing state, word names and so on.

In the play-hold rule test, after clicking Play the test asserts that Opacity is 0 after 0.1 s, and that after another 0.6 s it lies between 0.1 and 1 with IsRecording true. Clicking Rec then flips IsRecording false and Opacity back to 0. What the test follows is playback of the file, so Opacity is really the player position and IsRecording is really the playing flag. The member names misread what the app does. They are being renamed across the application class, for example to PlayerPosition and IsPlaying, and the old IsEnabled becomes the real IsRecording.

This test has to follow those renames without changing its meaning. The timings, the bounds 0.1f to 1f, the exact 0f checks and the click sequence all stay the same, and only the member names change. Because IsRecording still exists under the new names but means something else, this file is easy to get wrong: after the rename, a test left on IsRecording would still compile but would check the wrong flag. The other test files that use the renamed members, such as JobTests, need the same update. The defaults comment in __CreateDefault__ should also be reworded to match.